Tapping the action button at the zombie cage can start the tutorial stand entry sequence again while an earlier one is still running. Repeated or quick taps then stack overlapping sequences. Each tap should start the sequence at most once until it finishes.

In the touch loop, any touch that ends over botonAccion while menuPausa.enPausa is false calls StartCoroutine(EntrarEnAtrilTutorial()). Nothing records that one is already running, so a second tap starts another copy. Two touches ending in the same frame can also do this, because the loop checks every touch. I want a private boolean guard on the component. It is set right before StartCoroutine, and the condition refuses to start while it is true. Because it is set inside the loop, a second touch in the same frame is also blocked. I prefer this to keeping a Coroutine handle and stopping the old one, since restarting mid-transition is exactly what I want to avoid.

I clear the guard at the end of the method that turns botonPociones, numeroPociones and botonMovimientosEspeciales back on, just before SalirDeAtrilTutorial. That is the point where the sequence's UI state is restored. I still need to confirm that every path that finishes or cancels the sequence reaches that method. Otherwise the flag stays true and the button stops responding. The stale comment above the check should be reworded to match. A test should check that several taps during one transition start a single coroutine. It should also check that a tap after that method runs starts it again.